The WebP lossless encoder can write invalid Huffman codes. When a symbol's computed code length goes over 15 bits, the length is simply cut to 15. That breaks the prefix property, so decoders reject the image or misread it. The code-length code has a tighter limit of 7 bits (3-bit fields), and a histogram with only one used length does not encode correctly either. Images with skewed symbol statistics need to come out as valid, decodable files while staying close to optimal compression.

BuildLengths builds an ordinary Huffman tree and then walks it with Depth. Any length above MaxCodeLength is clamped to MaxCodeLength. Clamping one leaf makes the code lengths oversubscribe the Kraft sum, so the canonical code built from them is no longer a prefix code. I won't try to repair the lengths afterwards. Instead I rebuild: if the longest length exceeds the limit, I raise every nonzero frequency to at least twice the smallest nonzero one and run BuildLengths again. Each round the low frequencies move closer to the rest and the tree gets shallower. It has to end eventually, because equal frequencies give a balanced tree. Zero frequencies have to stay zero so that unused symbols keep length 0. The cost is slightly worse compression in rare skewed cases, and that is acceptable.

The code-length code has the same problem with a limit of 7, because each clLength is written in 3 bits. So where the histogram of lengths is built, I loop the same way until clLengths.Max() is at most 7. BuildLengths already flattens to 15 internally, so the outer loop only has to handle the stricter bound.

Separately, when only one code-length symbol is used, a canonical code of a single length-1 code wastes bits, or can't be built properly. I switch to CanonicalCode.Silent there, so the symbols are emitted with zero bits. I still need to check that Silent exists and matches what the decoder expects for a single symbol. Tests should feed in Fibonacci-like frequencies that force depths above 15, and assert that the maximum length is at most 15 and the Kraft sum is at most 1. They should also run a histogram that needs clLengths above 7, and an image where every code length is the same, then decode both.